Waypoint latitude and longitude are not held as plain double-precision values, so every consumer has to convert them, including the jump to an inactive geofence's centre on the map. Coordinates should be usable directly everywhere, with no conversions and no loss of precision.

When a geofence is not active, this handler calls GoToLocationAction on MainView._dockMap. It builds a GMap PointLatLng from gf.Waypoint.lat and gf.Waypoint.lng, casting each to double. It also passes a flag that is true when Math.Abs(gf.Waypoint.p1) is under 100, two NaN floats, and p1 as the radius. The explicit casts suggest the waypoint stores coordinates in some other numeric type, probably decimal or float. That forces a conversion at every use and can hide precision differences.

I am changing the waypoint's lat and lng to double in their own definition, which lives in another file. Once that is done, these casts are redundant, so I am dropping them here. I am not wrapping the values in helpers, because PointLatLng takes doubles directly. The zoom flag, the NaN arguments and the radius stay exactly as they are. I still need to check the other places that cast or convert lat and lng, such as serialization and arithmetic that mixes them with decimals, so that everything still compiles and keeps the same values. A test should confirm that moving to an inactive fence centres the map on the stored coordinates unchanged, and that the flag still follows the under-100 radius rule.